The highlight gradient editor no longer builds against the current OLAP grid framework. Its Begin, Center and End value handling, its setup and its control refresh still refer to the measure data types by the short names Date and Percent. The framework's measure data type enum now names these members differently, with a prefix. I want the editor to compile again and to behave exactly as it does today. Dates must still round-trip as OLE Automation dates, and percentages must still show as whole percent while being stored as fractions. Without this the highlight rule dialogs cannot ship.

Today this gradient editor keeps a `_measureType` and switches on it in six property accessors: the getters and setters for Begin, Center and End. A date is read from the matching date edit as `ToOADate()` cast to decimal, and written back through `DateTime.FromOADate`. A percent is read from the spin edit divided by 100, and written multiplied by 100. Anything else passes the spin edit value through unchanged. The same type also drives the setup routine. For a date it makes the three date edits visible. For a percent it shows the percent labels and otherwise configures the spin edits. It also drives `UpdateControls`, which for dates ties each date edit's Enabled state to its check box.

The problem is only naming. The switches and comparisons use `MeasureDataType.Date` and `MeasureDataType.Percent`. The framework enum now exposes prefixed members. Neighbouring highlight code already needs the prefixed forms `mdtDateTime`, `mdtNumberPercentage` and `mdtNumberDefault`. So these references probably no longer resolve. This file's `Percent` also differs from the `Percentage` spelling that the other highlight code used, which suggests the enum moved under us more than once. I take the prefixed names as the current truth.

The fix is to point each case label and equality test at the new members: Date becomes `mdtDateTime` and Percent becomes `mdtNumberPercentage`. I could add local aliases or a mapping layer to shield the form from future renames. That would give these two screens a second vocabulary for the same enum, while the sibling files reference the framework names directly. Staying with direct references keeps all the highlight code consistent, and it keeps a future rename a plain compile error instead of a silent mapping mistake. I also don't want to change the `default:` branches to name `mdtNumberDefault` explicitly. Leaving them as defaults keeps any other member the enum may carry, such as a time span, on the plain number path just as now.

The edge cases are the ones the conversions already cover, and the rename must keep them intact. A percent of 0.25 must still appear as 25 in the spin edit and read back as 0.25. A date value with a fractional part, such as noon adding 0.5, must survive `FromOADate` and `ToOADate` without losing the time. The date getters cast `EditValue` directly to `DateTime`, so an empty date edit would still throw as before. I'm not changing that here. Whether Center is enabled stays tied to the gradient type being degrees, independent of the measure type.

Other places must move in step, or the build stays broken. These are the gradient data setup that picks bounds per measure type and maps format settings to a type, and the highlight rule control that loads and saves From, To and null values. Other framework enums have been renamed the same way, such as the gradient target, the tree type, the alignment and orientation values, and the visualization mode flags. Any code that uses them, including the Excel exporter, probably needs the same treatment. I still need a search across the project for remaining short names.

A test should pin the round trip for each type. Set Begin, Center and End under `mdtDateTime` and read back the same OLE date decimals. Under `mdtNumberPercentage`, confirm the spin edit shows the value times 100 and the getter returns the original fraction. Under a plain number type, the value should pass straight through. It should also check that the date edits are visible only for the date type and the percent labels only for the percentage type.